A language picked in settings only lasts for the current session. After a restart, the app goes back to its default culture. The chosen language should be restored at every start. The main screen also needs a view model that the app can find when it launches.

Today InitializeLocalization sets up the resource localizer and hooks OnCultureUpdated to AppResources.Culture, but it never sets a culture. The settings screen stores the chosen language name in AppSettings.Language and switches LocalizationManager's CurrentCulture. Nothing reads that stored name back at start-up, so the choice is lost on restart. I will set CurrentCulture from new CultureInfo(AppSettings.Language) right after the localizer is assigned. The assignment has to come after the localizer is assigned so the callback updates AppResources. I still need to check that AppSettings.Language has a valid default. An empty or unknown name would throw or give the invariant culture.

Initialize also needs to make a MainPageViewModel available. Registering it as a singleton with DependencyService lets App pick it up once per start. I should check how App resolves it and whether Reload after a language change reuses this instance. A test should confirm that a stored language becomes the current culture after Initialize, and that the main view model can be resolved.